Several pages catch exceptions only to rethrow them unchanged, which adds nesting and suggests error handling that isn't really there. This includes the method that binds the owed-payments grid in the house-gathering section. Remove that noise so the real logic is easy to read, with identical behaviour and errors still surfacing as before.

This method opens a RenbeZoDataClassesDataContext, builds a query against vi_houseGathering for rows where owed<>0 and the projectNo comes from dbo.fn_projectNo for Session["UserEmpID"], ordered by shouldDate desc, and binds the table to grid1. All of that sits inside try { } catch (Exception) { throw; }. A bare throw rethrows the same exception with its stack intact, so the block adds indentation and nothing else. I drop the wrapper and keep the statements exactly as they are. Swallowing or logging here would be a real change in behaviour, and that is not what this cleanup is for.

The using block still disposes the context on any exit. The dblinq context appears unused in this method, but I leave it alone to keep the change narrow. The same pattern shows up in the project, customer, power and other house-gathering pages, and those get the same treatment. One deliberate empty catch around deleting the logo file does something real: a failed delete doesn't stop the rest of the deletion. That one stays. A check should confirm that grid1 still shows the same rows, and that a failing query still reaches the page as the same exception.